The constructions reactors tests cover only two cases. One is a level inserted into a building, which gets its elevation mark setter. The other is an elevation mark written through the property command, which moves the level. Nothing checks what happens when a level is inserted into a product that is not a construction at all, such as a plain model product carrying only a space graphic model. Such a level should still receive its elevation mark parameters. Without a test, this behaviour could regress silently. A test should pin it down as the real pipeline runs it.

The existing tests in this class drive the project's router pipeline. They create a building and a level through 189's handlers, insert one into the other, and then wait for 220's reactors to do their work. Every host in these tests is a construction, so the reactor path that attaches elevation mark parameters to any newly inserted level is only exercised indirectly, and only for buildings. I want a test where the host is an ordinary product. That way the general "new level in any product" reaction is proven on its own, separate from the building-specific setter.

No construction command makes a non-construction product, so I have to build the host directly through the repository. I plan a helper, NewModelProduct, that runs TryExecuteTransaction on the IConcurrentRepository obtained from the project. Inside it creates a new product, adds ISpaceGraphicModel so the product is a valid insertion target, and captures the ProductId. It then returns the ModelId. I use TransactionDescription.AddingProduct with TransactionMode.Default, which means importing the TransactionDescriptions and Products namespaces. Going through the repository directly, rather than inventing a command just for the test, keeps the test from depending on anything not yet in the product.

The test itself creates a level with CreateConstructionCommand and inserts it into the host with InsertRootConstructionCommand at the identity transformation. It then finds the single instance under the host with the existing SingleInstanceOf helper. Reactors run asynchronously, so I cannot assert immediately. Instead I poll with SpinWait.SpinUntil for up to 20 seconds. Each poll opens a fresh read connection, looks up the product instance, and checks that FirstOrDefaultFamily(typeof(IAdditionalNewLevelParameters)) is not null. A new connection on every iteration matters, because it avoids reading a stale snapshot. If the instance lookup fails, the condition is simply false and polling continues, rather than the test throwing.

What the test pins down is narrow: the parameters family appears on the level instance even when the host is not a construction. It deliberately asserts nothing about the elevation mark value or the level's placement, since those belong to the building-specific tests. I also extend the class summary so it mentions this third behaviour. Nothing outside the test file needs changing. It is probably worth checking, though, that the reactor really does fire for non-construction hosts, since this test will fail if it only handles buildings.